The inlet-dependent fields in the storm sewer element editor (ditch, grate, curb, grate-or-slot, generic and generic-rating fields, plus their secondary variants) decide whether to show by first checking whether the element's inlet is a catalog inlet. That check is written against an inlet-type enumeration that no longer fits what the InletType field holds, so the editor model either fails to build or gets the catalog case wrong. The check should test for a catalog inlet using the enumeration the field actually stores. The library inlet type also needs an unambiguous name in this file, so that the right fields appear for catalog inlets.

Each visibility filter in the nested helper works the same way today. IsHiddenUnlessDitch, IsHiddenUnlessGrateLike, IsHiddenUnlessCurbLike, IsHiddenUnlessGrateOrSlot, IsHiddenUnlessGeneric, IsHiddenUnlessGenericRating and their Secondary counterparts, twelve in all, look up the "InletType" field through the owner's FieldDefinitionNamed. Each casts that field's value for the element id to DomainInletTypeEnum and compares it with DomainInletTypeEnum.CatalogInlet. When they match, the filter reads "CatalogInletType_InletID" and goes on to inspect that catalog inlet. Otherwise it falls through to the non-catalog branch.

The trouble is the name DomainInletTypeEnum and its CatalogInlet member. The editor model base is being split into partial parts with their own using lists, and that name no longer resolves to the enumeration the InletType field stores. The stored value is probably an InletTypeEnum from the storm sewer domain, whose catalog member is Catalog. I need to confirm that against the field definition before relying on it. An unboxing cast to an enum succeeds only when the boxed value is an enum or integral type with the same underlying integral type. If the field returned a boxed value of a different underlying type, every filter would throw on the cast, not just misjudge.

So I am rewriting the condition in all twelve filters to cast to InletTypeEnum and compare with InletTypeEnum.Catalog. The rest of each filter stays as it is: the catalog lookup via CatalogInletType_InletID and the branch below it. The catchment filters in the base use private int constants built from the runoff enumerations, so I could follow that and compare integers here too. I prefer a typed enum comparison. It reads plainly, and if the enumeration is renamed again, compilation breaks instead of a silent integer mismatch.

The same file also has to refer to the library-object inlet type, Syrofen.Domain.LibraryObjects.InletType, when classifying the catalog inlet itself. Bringing that whole namespace in with a using could make InletType-style names ambiguous next to the storm sewer enumeration. Writing the fully qualified name at each use would be noisy. A using alias at the top of the file gives that type a distinct local name and leaves InletTypeEnum meaning the domain enumeration. I still need to check that every remaining reference to the library type in this file, probably in the catalog branches not touched here, uses the alias consistently.

Beyond this file, I need to search the other partial parts and nearby editor models for remaining uses of DomainInletTypeEnum or CatalogInlet and bring them in line. Otherwise the project will not compile, or a stray comparison will keep the old meaning. One edge case to watch in the catalog branch: CatalogInletType_InletID can probably be unset or point to a removed library entry. The filters then have to cope with a missing catalog inlet rather than assume one, and I will check how the existing branch handles that. The Secondary filters read the same InletType field, so they follow the primary ones exactly.

A test should pin down both sides of the condition for each filter family. For an element whose InletType is Catalog, the filter's result has to depend on the catalog inlet named by CatalogInletType_InletID. For example, a ditch-type catalog entry shows the ditch fields and hides the curb fields. For a non-catalog inlet type, the result must come from the direct type and never read the catalog field. It is also worth asserting that reading InletType and casting it does not throw for each stored value. That covers the unboxing concern above.